The export-and-run routine in the main form that writes File.Lst, launches the external program and reads back its CSV result is hard to read. It handles the StreamWriter, the Process and the StreamReader with hand-written try/finally blocks that null-check and dispose each object. It also keeps a local variable whose only purpose is to hold the save dialog's result. I want this section cleaned up into idiomatic C# so it is shorter and easier to maintain. Behaviour must stay exactly the same, including the order of work and the early returns.

Right now the routine creates a StreamWriter for File.Lst, a Process from Process.Start(fileName), and a StreamReader over the CSV output. Each one is followed by a try block and a finally that checks for null and calls Dispose. Earlier, the save dialog's result goes into a DialogResult local that is compared to Cancel once and never used again. None of this is wrong, but the disposal pattern is repeated three times, and it pushes the real work (writing the three file names, waiting on m_PrgRun, parsing rows) deeper into the noise.

A using statement is exactly the compiler's shorthand for a try/finally that disposes a non-null resource. Replacing each block with using keeps the same semantics, including Process.Start returning null, because using also skips Dispose on null. The dialog local can be inlined into the if. I am not adding extra null guards or reorganising the process-wait loop. That would change behaviour, and the goal here is only a mechanical cleanup.

A few details need checking. Inside the reader block, streamReader.Close() is still called explicitly before the block ends. Disposing after Close is harmless, so I leave it alone. The process block detaches the p_Exited handler before disposal, and that order stays the same. The early returns inside these regions, such as the IsAborting checks, must still dispose the resources. using guarantees that just as the old finally did. The variable scopes don't change either: each resource was only used inside its try, so making the names local to the using does not break any later references.

No other files need to change. For verification, the flow should produce the same File.Lst contents and the same pick state after reading the CSV. The external process should still be waited on and then released. Cancelling the save dialog should still return immediately. Behaviour should match the current code for each of these.